A few methods in the CQ connector interface use variable names that hide what the values are. In the version listing, the node read for each version has a generic numbered name next to an equally generic one. In the search path, the query result sits in a vague "return value" name right beside another similar name. In the parent-node lookup, a yes/no "is this a container" test is kept as a 0/1 integer. I want these to read clearly without any change in behaviour, so future fixes to version listing, search and parent lookup are less error-prone.

This is a readability-only change across three methods, and the main constraint is that nothing observable may shift. In the ShowVersion loop, each remaining child name is read as a CQNode under the history path and stored in `node_1`. It sits beside `node_2`, which is the XML element being built, so the two numbered names invite mixing them up. The CQNode feeds only `getCreated()` for the "createdon" attribute and `getUUID()` for the label lookup. I'll call it `versionNode` and update those two uses, and the constructor arguments stay as they are.

In ShowResult, `executeQuery` returns a string that is checked with `String.IsNullOrEmpty` and then passed to `createSearchResult`. It is currently `retVal`, which is close to both `retValue` and `retValue1`. I'll rename it `resultFile`. The nearby comment calls it the raw query response, so what exactly the string holds probably deserves a quick look in `executeQuery`. Either way the new name separates it from the value returned to the caller. The empty-or-null check and the hand-off stay exactly as they are, so the caller still gets null both for no result and for an error, as the comment says. I won't change that behaviour here.

In GetParentNode, `containsType` is set to 1 or 0 through a ternary over three `nodeType.Equals` checks, and it is only ever compared with 0. A bool says that directly. I'll replace it with `isContainer`, set to the plain `||` of the same three checks with the ternary dropped. The condition then becomes `node.isDamAsset() || !isContainer`. `containsType == 0` is true exactly when none of the three types match, which is exactly when `!isContainer` is true. The `||` with `isDamAsset()` keeps the same order and short-circuiting, so an asset whose type is also a folder type still resolves to its containing path, matching the comment. The constants `SLING_ORDERED_FOLDER` and `NT_FOLDER` and the literal "rep:AuthorizableFolder" are untouched.

I considered wider clean-ups, such as renaming `node_2`, `node_2_1`, `retValue1`, or reworking the null-on-error return. Those touch more lines and, in the last case, behaviour, so I'm leaving them out to keep this easy to verify. All three variables are locals, so no other file or signature should need updating. The log strings stay the same, so log output is unchanged too.

Tests should pin down that behaviour is identical. For GetParentNode, cover a plain folder, an ordered folder and an authorizable folder, each returning its own path. Also cover a DAM asset, which returns the text before the last '/', and a non-container node whose parent is missing, which returns null. For ShowVersion, check that each version row still carries the right "createdon" and "versionlabel" values. For ShowResult, check that an empty query response still yields null and that a non-empty one still returns what `createSearchResult` produces.